Every error logged through RecupErreur.ClassErreur.Erreur carries the current company name followed by the number 603. That number is hard-coded in each catch block, so it never changes from one build to the next, and the logs cannot show which version of the application produced an error. The log entries should carry the application's real current version. Then whoever reads them can tell which release a failure came from without asking the user. This should hold across the whole GestionCommerciale application, not only this statistics screen.

In this boutique statistics file, five catch blocks each call RecupErreur.ClassErreur.Erreur with ex.ToString() and the string ComptaPaye.Class_societe._nom_courant + " " + 603. The 603 is a literal. Other files write the same thing as "603", as 603.ToString(), or with a " v." prefix. Some comments even call it "the code 603". So it looks like a version number that was pasted once and never updated, and the logs go stale as soon as a new release ships.

The fix is to point every one of these calls at Program.maj, which should be the single place that knows the current version. I prefer that over a new constant in this file or a per-namespace value, because Program is reachable from every GestionCommerciale namespace, as the caisse, stocks and habitat call sites show. Editing one value then updates every log. I need to confirm that Program.maj exists, is static and is reachable without qualification from BraleZo.GestionCommerciale.STATS.boutique. Its type matters little, because string concatenation and .ToString() both work whether it is numeric or a string. The call sites that already use .ToString() can keep it.

Several other files need the same replacement, including the caisse, ventes, clients and stocks forms. The comments that describe "code 603" will be out of date afterwards, so I should probably reword them too. A search for the literal 603 next to _nom_courant will find any places I miss. As a test, I would force an exception in one of these handlers and check that the logged second argument ends with the value of Program.maj rather than 603.